When the shop or a product's tier list loads and comes back empty, the view has to show "you already have everything" or "no tiers available". A view only re-reads a property when its change is announced, so these flags must be announced once loading has finished. Nothing checks this today, so a regression would leave the screen blank. I want a test that pins this behaviour.

The purchase view binds to `StanZakupu.MaWszystko` and `StanPoziomow.BrakPoziomow`. Both are probably computed from the loaded offer and from the loading state, not stored. So the question is not what the final value is after `Wczytaj.WykonajAsync()`. It is what a listener reads at the moment `PropertyChanged` fires for that name. The existing test checks `MaWszystko` after the fact, and that passes even if the notification fired while loading was still true or before the list was filled. A bound view would then keep the stale false. I am only adding coverage here, because I expect the production code to already raise these notifications at the right point. If the new test fails, that is the place to look.

The test subscribes to `PropertyChanged` and records the property's value inside the handler for that name only. Then it asserts the recorded value is true. For the shop, I build it over the default `Api()` mock with "kadry" and "faktury" passed in plus `true`. That probably makes the offer empty, so `MaWszystko` should be announced as true. For tiers, I make `GetProductTiersAsync(2, …)` return an empty list for a "Faktury" position with product id 2, so `BrakPoziomow` should be announced as true. Both objects are disposed via `using`.